The app no longer builds against the newer version of the Selviria UI framework. It also has to move from the Microsoft.Toolkit.Mvvm package to CommunityToolkit.Mvvm. The machine-profile measurement-system screen, which lets the user pick metric or imperial units, still uses the old namespaces and the old enum member names. It needs updating so it compiles again and behaves as before.

Today this view model builds two RadioViewModel instances, MetricViewModel and ImperialViewModel. Each gets the localized title, true as the second argument, and CheckboxOrRadioOrientation.Leading. Each wires ToggleChangedCommand to a RelayCommand<IRadioViewModel> and sets IsSelected from _selectedMeasurementSystem. The file imports RelayCommand from Microsoft.Toolkit.Mvvm.Input and also imports Selviria.IoM.UIFramework.Data.Section. After the framework upgrade the enum members are upper-case, so Leading becomes LEADING, and the MVVM toolkit now lives under CommunityToolkit.Mvvm. That breaks compilation.

The fix here is small. I switch the using to CommunityToolkit.Mvvm.Input, keeping RelayCommand<T> as it is, and change the orientation to LEADING. I also drop the Data.Section import, which the new framework probably no longer offers or this file no longer needs. That needs a check at build time. The RadioViewModel constructor still seems to take title, bool and orientation positionally here. The CheckboxViewModel elsewhere moved to named parameters title, orientation and trailingImageSource, with IsSelected set in the initializer, so I should confirm that the radio overload with the boolean still exists rather than assume it. The same kinds of migration are needed across other files: CommunityToolkit namespaces, renamed OverlayCloseType and OverlayType members, and checkbox constructor parameters. A test should confirm that the initial IsSelected state matches the stored measurement system, and that toggling one radio still calls OnRadioToggleChanged.